Every settings control that shows tooltips creates its own tooltip and then wires up its own Disposed handler by hand to release it. This boilerplate is duplicated across many views and is easy to forget in a new one, which would leak a tooltip. Tooltip creation should guarantee cleanup tied to the owning control.

Right now each InitToolTips, including this inspection-settings one with radSystemLogOn and txtDifferentLogOn, calls PresentationUtils.CreateToolTip() and then adds its own lambda to Disposed that calls tooltip.Dispose(). The same two lines repeat in the algorithm, filter, adapter, GUI-preference, property-filter and colour views. The lifetime rule lives in every caller rather than in the factory, so a view that forgets the second line keeps its ToolTip alive. I'll add an overload of CreateToolTip that takes the owning Control. It builds the tooltip through the existing parameterless method, so AutoPopDelay stays 32767, and it subscribes to owner.Disposed itself.

I'm keeping the parameterless version because the new overload depends on it, and other callers may still use it. Every InitToolTips above then collapses to a single call with this. A test should check that disposing the owner also disposes the returned ToolTip.